When a BOC call is refused with "AccessToken expired." even though the stored token has not yet reached its expiry, the tick retries without any limit. A bank that keeps sending that reply keeps the whole tick looping, so no other bank or job is processed. The wanted behaviour is one retry with a freshly obtained token. If the bank refuses again, that refusal counts as an ordinary API error and the tick moves on. The test should prove that a tick always finishes under these conditions.

Right now the BOC accounts call sits in a while loop that repeats only on the exact reply "AccessToken expired.", and nothing caps it. The statement call has its own loop built the same way. The token is only replaced once its stored expires_in has passed. So if the bank rejects a token the database still thinks is valid, every attempt reuses that same token. The loop ends only when the clock passes expires_in, or never, if the bank rejects fresh tokens as well. The existing test depends on exactly that: it sets expires_in two seconds ahead and asserts more than one Unauthorized row.

My fix is to let the expired reply trigger a retry only once. On that retry I set activeAPIRequest.expires_in to now, so the next attempt fetches a new token instead of reusing the one the bank refused. A second refusal then goes down the normal error path. I prefer this over adding a plain retry counter, because repeating with the same token cannot succeed. The statement loop gets the same treatment, unless the accounts call has already renewed the token.

The test has to show both halves. First, with expires_in an hour ahead, the tick finishes within 60 seconds and there is exactly one Unauthorized BOC_GetAvlBalance row. The token also starts with "boc-", and balance and history are filled in. Second, a wrong client_secret in the statement utility makes every token request fail. After that, the tick still ends with a bounded count of four Unauthorized statement rows and two APIErrors warnings, and bank 3's balance is refreshed to 845.10. That last check proves that later banks are still processed.